When a ball hits something, the explosion force it applies follows the player's equipped ball, not the ball currently in play. If the active ball differs from the equipped one, the knockback is wrong. The force should match the ball actually in use.

In OnTriggerEnter, BallPower looks up the force with Ball.data[PlayerInfo.Instance.equipBall].force. Meanwhile onChangeBall(int ballType) already receives the ball type in play and uses it to size the SphereCollider radius, picking bonusTriggerSize in bonus stages or PIN_100 mode. So the trigger size follows the active ball while the push follows the equipped one. Any time those differ, the two disagree. That can probably happen in bonus or special modes, or when a ball is swapped without changing the equipment.

My fix is to store the ballType passed into onChangeBall in a field and use it in the force lookup. That way both values come from one source. I could read the type back from Game.Instance._ball, but that would widen a dependency OnTriggerEnter already has for stopBall. onChangeBall is already the point where the component learns about ball changes.

One edge case: the field defaults to 0 until onChangeBall runs. I still need to check that onChangeBall is always called before the first trigger. A test should set a ball type different from equipBall and confirm the applied force uses that type's force.